The WAV loader rejects files whose RIFF header declares a size larger than the actual stream length, reporting "not a valid RIFF/WAVE stream." Truncated WAV files are common (interrupted recordings or downloads) and should still be accepted as long as the header is otherwise intact.

Right now the header check chains three reads in one condition: RIFF id, the declared size plus 8 compared against stream.Length, and the WAVE id. If the declared size exceeds the stream length, the whole load fails with the generic "not a valid RIFF/WAVE stream" message, even though the file is a real WAVE that is simply cut short. The size comparison is too strict for truncated files. I'll split the condition. The RIFF id check stays and fails as before. The size still has to be read, though, because the comment requires that the three reads stay in order, so I read it and throw it away with a note about why. Then I check the WAVE id.

Dropping the check means chunk parsing further on probably has to cope with chunks that run past the end of the stream. I still need to look at that code. A test should load a file whose declared RIFF size is larger than its length and expect it to succeed. It should also confirm that a wrong RIFF or WAVE id still fails.